Deleting a scenario's resources fails when the app is configured with a storage connection string rather than a token credential. The scenario table entry cannot be removed in that setup. Scenario deletion should work with either authentication mode, like other table access in the client.

Right now the delete path builds a `ScenarioTable` from `Config.Current.UserTableEndpoint` and `Config.Current.TokenCredential as Azure.Core.TokenCredential`. When the user runs with a connection string, that `as` cast yields null. The table client then gets a null credential, so `_myScenarioTable.Delete(ScenarioID.ToString())` probably throws or can't authenticate. Nothing checks for this case today.

I'll use a type pattern match on `TokenCredential`. If it matches, I keep the endpoint-plus-credential constructor. Otherwise I fall back to `ScenarioTable`'s constructor that takes `Config.Current.UserConnectionString`. I'm branching here rather than just adding a null check, because the connection-string path is a valid configuration, not an error. I'll make the same change where `DistributionPrepTable` is created, so both tables pick their auth mode the same way. Other places that use `as TokenCredential` probably need a look too. A test should check both cases: with a token credential, the endpoint constructor is used; with only a connection string, the connection-string constructor is used and the delete still reaches the table.